The virtual hook that turns a ConfigValue into an object goes by different names across ConfiguratorObject subclasses: FromValue, ReadValue, or an unreadable generated-looking identifier. That makes overrides hard to find and to reason about. Every configurator should override the same, clearly named deserialization hook.

Today PyramidNodeSchema overrides FromValue. It checks value.ValueType against the schema types it knows, builds a PyramidSourceData such as a TileLayer2, and otherwise defers to base.FromValue. Other configurators do the same job under other names. MaterialPaletteSerializer uses ReadValue, and GeoIdConfigurator uses an opaque name of unclear origin. So the single conversion step in ConfiguratorObject and GeoObjectConfigurator has no one recognizable name. I am settling on Deserialize because it describes what the method does, and renaming in place is cleaner than adding an alias, which would leave two virtuals that could drift apart.

The base declaration and every override have to move together, including the base.X fall-through calls. A missed override would no longer compile, and that is the check I want. Callers of the hook elsewhere in the project still need a look. Behaviour must not change, so a test should pin down that a value of the known schema still builds the same object and that an unknown type still reaches the base implementation.